The web pages reference the shared helper library under the GARMEREL.Common namespace, but that library's helpers (config, session bean, UI, code, JSON) now live under RM.Common. This page and its siblings need to reference the new namespace so the web project builds and session lookups keep working.

This page pulls ConfigHelper in through a using for GARMEREL.Common.DotNetConfig. It also calls GARMEREL.Common.DotNetBean.RequestSession.GetSessionUser() by its full name, to read UserId and pass it to ado.Add("userid", ...). The other pages touched in this sweep show that the common assembly's types are being addressed as RM.Common.*, so the GARMEREL.Common names here probably no longer resolve. I point the using at RM.Common.DotNetConfig and change both fully qualified RequestSession calls to RM.Common.DotNetBean. The GARMEREL.Busines, CalroTra.Dal and page namespace references stay as they are, because only the common library moved.

I could add a using for RM.Common.DotNetBean and drop the full qualification. I keep the qualified form instead so that each file changes as little as possible and matches the rest of the sweep. Many other handlers and pages need the same rename. A full project build is the real check: no GARMEREL.Common reference may remain, and a logged-in user's id still has to reach the template.